The connect-check script that pings the game server before connecting no longer builds against the reworked communication layer and IPv6 helper. It should compile again and keep resolving the server host and pinging it as it did before.

Right now `PingConnect` imports `CSCommunication` as a namespace and calls `Ipv6.getIPType` with `ip` and `newAddressFamily` passed by `ref`. The new receivers derive from `CSCommunication.Receiver`, so `CSCommunication` is now a type with nested members, probably a class, and a plain namespace import of it no longer compiles. I'll switch it to a `using static` import. That keeps the nested names in scope, so the rest of the script can stay as it is instead of having every reference fully qualified. `getIPType` probably now declares its address and family outputs as `out`, which means `ref` arguments no longer match. I'll pass both with `out`.

With `out`, the `string.Empty` initialisation of `ip` becomes redundant but does no harm. The helper is now forced to assign both values on every path, including failures, so `ip` always holds whatever `getIPType` set before `new Ping(ip)` runs. Any other callers of `getIPType` need the same fix, and I still have to check for them. For a test, the project should build, and the script should still resolve `CSNetworkManager.host` and `port` and ping the resolved address on both IPv4 and IPv6 networks.